The desktop app builds the path to the current-project working folder from its own hard-coded folder name. Other parts of the solution need to agree on that same folder, and keeping two spellings of it invites them to drift apart. The folder should be named in one shared place that the desktop app follows. While touching this file, the throwaway names in the default packing-list template setup should also say what kind of report they hold.

Right now `CurrentProjectDir` combines `SPDDir` with the literal "CurrentProject". If the shared model code also needs to find the current project folder, it has to repeat that literal, and a rename in one place would quietly split the two locations. I want a single constant in `SimplePacking.Model.Common.Constants`, say `SPDCurrentProjectDir`, and have the desktop property read from it. It is a string constant rather than a shared path helper because `SPDDir` depends on the ApplicationData location, which is a desktop concern. Only the folder name is common. The constant has to hold exactly "CurrentProject". If it holds anything else, existing users' working data stays in the old folder and the app starts on an empty one. So a test should assert that `CurrentProjectDir` still resolves to ApplicationData\SimplePackingDesktop\CurrentProject.

In the template-seeding method, the `using` variables are called `r1` and `r2`, and `r2` is reused for three different pallet report classes. I am renaming them to `boxReport` and `palletReport`. The scopes are separate `using` statements, so there is no conflict. Behaviour stays the same: each .repx file is written only when `File.Exists` returns false, with the same file names and report types. I will also look for any other place that hard-codes "CurrentProject" and switch it to the constant.